Serializing Unity value types such as vectors and colors to JSON with XJson currently writes computed properties like normalized and magnitude alongside the real components. The output is bloated and noisy, and it only works because reference loops are ignored. Unity structs should be written with just their public fields (x, y, z, r, g, b, a and so on), while other types keep serializing as before.

Right now XJson's settings only set ReferenceLoopHandling to Ignore, and the comment says this is there because Unity vectors have a normalized property that points back to the same type. The default contract resolver picks up every public property, so a Vector3 comes out with normalized, magnitude, sqrMagnitude and similar computed values next to x, y and z. Ignoring loops only hides the recursion; it doesn't remove the extra members. Deserializing probably skips those read-only properties, but the output is wasteful and misleading.

I'll subclass DefaultContractResolver and override GetSerializableMembers. For a value type whose namespace is UnityEngine, I return only its public instance fields, and only when there are any. Otherwise I fall back to the base behaviour, so reference types and field-less Unity structs don't end up as empty objects. A single shared resolver instance keeps Newtonsoft's contract cache useful. I'm keeping loop handling on Ignore, since other Unity types may still reference themselves; the comment needs rewording to say that. A test should check that a Vector3 serializes to exactly its x, y and z fields and round-trips, and that non-Unity types produce the same output as before.